A test helper sends a key chord through xdotool. It holds the modifiers down until the UI thread has taken the key press. It polls a shared counter from the test thread with fixed sleeps and a cap, then does an empty UI round trip. The helper should release the modifiers only once the UI thread itself has observed and finished with the press, with no fixed sleep loop of its own.

Right now the helper reads `s_pressed.Count[vkey]` with `Volatile.Read` from the test thread. It sleeps 50 ms at a time for up to 600 iterations, waiting for the count to change. Then it runs an empty `Current.Run` so the UI thread drains before `keyup` lifts the modifiers. If the cap runs out, the loop just falls through silently, and the test goes on as if the press had been handled. The two steps, counter poll and UI drain, are also separate, so there is a gap between seeing the count change and being sure the UI is done.

I'll use the existing `Editor.EditorDocumentTests.WaitFor(Current, ...)` instead, so the check runs on the UI thread. Once that predicate sees the count differ from `pressed`, the UI thread has already consumed the press. That merges both steps, and the volatile read is probably no longer needed. I still need to check how `WaitFor` handles a timeout. A test should confirm that a modified chord like ctrl+key reaches the handler with its modifiers still held.